The ShellSelectionRelayCommand construction in the native target design code still uses the named arguments executeHandler and canExecuteHandler. It should use the parameter names execute and canExecute, so that these call sites agree with the constructor's parameter names again and the project builds.

Right now the return parameter name command and the VI output command are built with ShellSelectionRelayCommand and the named arguments executeHandler: null and canExecuteHandler pointing at CanHandleParameterNameCommand or CanHandleVIOutputCommand. In C#, named arguments have to match the constructor's declared parameter names. The constructor's parameters are probably now called execute and canExecute, and if so these call sites stop compiling.

The least intrusive fix is to rename the argument labels and keep everything else. The null execute, the can-execute handlers, and the initializer values UniqueId and Weight stay exactly as they are. I keep named arguments and do not switch to positional ones, because the labels show clearly that execute is deliberately null. The same rename is needed for viNameCommand in the sibling file. I should also look for any other ShellSelectionRelayCommand constructions that still use the old names. The build itself is the real check. A test could also confirm that each command's can-execute still routes to its handler.